The lifecycle Gantt report in ITPlanSolution still uses the old names for Gantt styles, item types and legend layouts. The updated Alfa presentation library probably no longer accepts those names, so the report needs to move to the library's current vocabulary. After that it should look as it does now: one diagram where each row's flow or support dates are compared against the base element's lifespan, and a three-column "Object State" legend with plan, active and retired entries on a single row.

Right now the diagram is created with AlfaGanttStyle.SimpleOneRow. On every flow row and every support row, the base element's lifespan is drawn as an item of type AlfaGanttItemType.TimeLine. The "Object State" legend group uses AlfaPOLegendLayoutType.Table with ColumnCount set to 3. The other report files are moving off Complete, StartPoint, NavigationBar, Matrix, Event, TimeRange, AppError.Fatal and similar names. That suggests the library renamed or merged these members, so this file has to follow. I map SimpleOneRow to StackedFlowGantt, because the Gantt renderer now tests for StackedFlowGantt where it used to test for Flat when laying out the caption and tree-level columns. The single-row rendering should therefore probably carry over. TimeLine becomes StartEndLine, the same as in the business-service report. Table becomes Horizontal, the same as the former Matrix groups elsewhere.

I could keep the old names working through local aliases or integer casts. I'd rather use the library's own names so this file stays consistent with the others. One thing still needs a look: whether Horizontal honours ColumnCount the way Table did. The comment expects three entries in a single row, and that depends on it. A test should check the diagram's style, the ItemType of the lifespan items on both flow and support rows, and the legend group's layout together with its column count of 3.